When a command is wrapped by one of the HibernatingRhinos appender providers, the Oracle bulk paths reach the real provider command through two differently named helpers. The array-bind writer calls one and the bulk command executor calls another, though both do the same job. I want a single, clearly named way to get the inner command, so these paths stay consistent and are easier to maintain.

In BulkCommandExecutor2, each HibernatingRhinos appender branch (DevArt, Managed, and the first branch, which the same pattern suggests is the unmanaged one) calls CommandCloner.Unwrap on oracleCommand. It then looks up ExecuteArray by reflection on the runtime type of the result and invokes it with bulkOperation.Context.ColumnCount. ArrayBindWriter does the same unwrapping through CommandCloner.Convert before setting ArrayBindCount. Two names for one operation makes it unclear whether they behave differently. "Convert" in particular hides that all it does is reach the wrapped command. I'm folding both into one helper, CommandCloner.GetInnerCommand, and pointing every caller at it. I'm not adding a third alias next to the old ones.

The three branches stay structurally identical. Only the helper name changes. The reflection call and its ColumnCount argument stay as they are. Anything else that still calls Unwrap or Convert probably needs updating too, so I'll search the project. A test should check two things for each appender provider: the returned object is the underlying provider command, not the wrapper, and ExecuteArray and ArrayBindCount still resolve on that object.